The image processing bridge can only analyse a picture and report the found offset and rotation. Callers cannot grade a picture automatically to a percentage. They also cannot open a window that shows the grading, or edit the image processing program stored with their data, all through the same bridge. Those features need the bridge to expose grading and program editing, so the UI can use them without depending on the imaging implementation.

Today the bridge interface in WELRORA.BridgeInterfaces has a single imaging call, Analysis. It takes a picture file and a program byte array and returns dX, dY and dRotation, all NaN when nothing is found. I want grading and editing to go through the same bridge, so I'm extending the interface rather than creating a second one. A Percentage property holds the last automatic grading, from 0 to 100. GetAutoGradingWindow returns a WPF Window; after it closes, Percentage holds the result. The editor methods work on a UIElement and an IContainsImagingProcessData from WELRORA.SigmaInterfaces. That means adding usings for System.Windows and that namespace. GetImageProcessEditorControl gets null for a new program. SetImageProcessEditControl takes a camera that may be null, for live pictures. SaveImageProcessProgramInControl writes the edited program back into the data.

Every implementation of the interface has to gain these members, and that still needs a look. A test should check that Percentage reflects the grading after the window closes. It should also cover editing with a null data program and a null camera, and check that saving round-trips the program into the data.